When the load system runs until the front end appears, frames run with no pacing against the wall clock, so game time can run ahead of real time. The player should run its frames in real time. It should give up after 60 seconds of game time and still report whether the front end was reached.

Right now the startup calls PlayerLoop.RunUntil with a predicate on Application.loadedLevelName and a limit of 600f. Nothing in that call ties frames to the wall clock. Game time (Time.time) probably races ahead of real time, and anything during loading that depends on real elapsed time can behave differently than it would in the player. RunUntil offers no hook to wait between frames, so I'll write the loop myself. It calls PlayerLoop.Step until the front end is loaded or Time.time reaches 60. After each step it sleeps by the gap between Time.time in milliseconds and a Stopwatch started before the loop.

When a frame runs long and the wall clock is already ahead, the gap is negative. Math.Max clamps it to zero so Sleep never gets a negative value. The int cast truncates the gap, which drops under a millisecond of sleep per frame. I read started from the level name after the loop, because the loop no longer returns it. A test should check two things. Reaching the front end takes at least as much wall time as the reported game time. A load system that never reaches the front end stops at 60 seconds of game time and prints the failure message.